On machine 48, sticky wilds work only in the first round of free spins after a session starts. The goblin's random wilds stick and stay for the remaining spins the first time. In any later round, a wild that lands on a cell used by an earlier round is neither stuck nor animated, so fewer wilds stay on the board than the spins drew. Every round of free spins should stick each drawn wild, whether its cell was used before or not, so that players see what they won.

The video slot keeps `_addedWildPositions`, a list of board positions already turned into sticky wilds, so that each wild is stuck and animated only once. When a round's sticky wilds are torn down, the cleanup removes every sprite from `_container` and clears `_stickyWildSprites`, but it leaves `_addedWildPositions` untouched. Positions from the first round stay marked as done. In a second round, the same cells are skipped as already added, even though their sprites no longer exist. The once-only guard is meant to last for one round, but it actually lasts for the whole session.

The fix is to clear `_addedWildPositions` in the same teardown that clears `_stickyWildSprites`, so that the bookkeeping and the sprites always share one lifetime. I could instead reset the list at the start of each round, but keeping it next to the sprite cleanup means there is one teardown path, and the two collections cannot drift apart. I'll also update the field's summary to say the guard applies within a round of free spins.

The existing selectable-slots test already plays machine 48 through one round and checks that no wilds remain afterwards. I'll extend it for machine 48 only. First it plays a cheat line win, because showing its lines ends the first round's scatter display, which the random free spins never showed. Then a respin cheat starts a second round, and the test records the peak wild count until the results popup appears. The test asserts that the peak reaches 6. That pins down that wilds stick again in the second round, on cells the first round used as well as on new ones.